The orders view file carries `using` directives for namespaces it no longer draws on: station controls, station apply, maintenance jobs, progress. They create false dependencies and compiler/IDE noise, and they get in the way of moving these namespaces around. They should be dropped and the file should still build unchanged.

This file in Inventory.View.Orders imports Inventory.View.Orders.StationsControl, its Apply sub-namespace, Inventory.View.Maintenance.Jobs and Inventory.Progress. As far as I can tell, none of their types are referenced here anymore, so the directives are leftovers. Other files in this reorganisation get the same treatment. One drops Helpers, ComboBoxStandards and HelpersAndExtensions imports. Another switches a static import to Inventory.View.StatusDataControl.StatusDataController, which suggests controllers and views are being moved into their own namespaces.

I only delete directives and leave the code alone. The main risk is an extension method or a type that is only picked up through one of these namespaces. If that is the case, the build will fail or resolve to a different overload, so I still need to check that the file compiles cleanly. I don't need a behavioural test. A successful build with no new warnings is what shows the change is right.